The new-selection view model is the only reason this component pulls in the ATVInterfacesVB assembly, which it uses only to log and show an error dialog when the create command fails. The dependency should go, and the view model should stop raising its own error pop-up when creating the selection fails.

Today ExecuteCreateCommand builds a separated string from the checked boxes and passes it, minus its last character, to the RelayActionCommand<string> behind EDRDocument.ApplicationCommand. If no box is checked, the string is empty and Substring throws. Any exception from Substring or from the command is caught and passed to ExceptionHelper.Log with "Aspen EDR" and the method name. The final true argument probably makes it show a message as well, as the comment says. That call is the only use of the ATVInterfacesVB import, and catch (Exception ex) is the only use of System.

I'll make the catch bare and empty, and drop both imports. After that, failures are swallowed without a trace, so I need to check whether the command reports its own errors. I also need to update the comment so it no longer says errors are logged and shown. The unchecking of boxes that follows still runs either way. A test should confirm that an empty selection or a throwing command leaves the method without an exception or a dialog, and that the boxes are still cleared.